Pressing the battle button in the arena panel sends a request to create a PvP game, and then the flow stops. Once the server confirms the game, the client should ask for an opponent. When the opponent arrives, it should open the PvP prepare screen with the opponent's defence deck filled into the opponent slots. Right now a player never sees who they are fighting.

Today, clicking m_BattleBtn in the arena sends uMethodID_CreatePvPGame, and the J15 test ends by checking that the request goes out. Nothing seems to respond to uMethodID_CreatePvPGameResult in a way that moves things forward. The likely cause is that the result handler is missing or does nothing, and the opponent request and its reply are not wired up. I'll take a result code of 0 as success. On success the client sends uMethodID_RequestPvPOpponent. When it gets uMethodID_RequestPvPOpponentOK, it reads an SPvPOpponentInfo (account, nickname, defBag) and then switches to Panel_PVPPrepare. I'm chaining this off the server's replies rather than firing both requests from the button, because the opponent request should only go out once the game exists. A non-zero result should probably not request an opponent, but I still need to check what the UI shows in that case.

Other places need changes too: the packet reader or writer for SPvPOpponentInfo, the network dispatch for both incoming messages, and Panel_PVPPrepare, which has to render defBag into the m_OppEquipSlots slots as CardHolders. I'm renaming the test to J15_ArenaFightFindsAnOpponent. It should cover the whole sequence and, after letting the engine loop run, check that slot 0 holds card 102 from the opponent's deck.